Installing drivers from the Microsoft catalogue reports success for drivers that never actually installed. If extracting a downloaded cab fails, or pnputil rejects the driver, the device is still counted as installed. The user then sees "N pilote(s) installé(s)" when nothing happened. Failed extractions and pnputil failures should be reported as errors and left out of the installed count. When some drivers succeed and others fail, the success message should also tell the user that there were failures and show at least one of them.

Right now each device's cab goes through expand and then pnputil /add-driver, and installed++ runs as soon as pnputil returns, whatever its exit code. The code even says so in a comment. The expand result is thrown away completely. A corrupt or truncated cab therefore still reaches pnputil with an empty directory. A rejected INF gets counted just like a real install, and res.Ok turns true on false evidence.

I'll check the ExitCode of the expand call and add an "extraction impossible" error, then continue to the next device. For pnputil I'll keep the exit code instead of discarding it. I treat 0 and 3010 as success, since 3010 is the usual "reboot required" code. Anything else goes into errs with the code in the message. I'll leave reboot detection text-based, in English or French, so current behaviour holds when pnputil returns 0 but prints a reboot notice. I could also set reboot on 3010. I'm keeping this change narrow, though, and the existing comment describes the text heuristic. The stale comment about counting regardless of exit code has to go.

The success message currently hides errs whenever installed > 0. I'll append a "⚠ N échec(s)" suffix with errs[0] so partial failures show up. The failure branch already shows errs[0]. Tests should cover these cases. An expand failure must not call pnputil and must not increment installed. pnputil returning 3010 counts as installed. Other pnputil codes add an error with the code. A mixed batch gives Ok true plus the warning suffix, and an all-failure batch gives Ok false.